In the finished-matches list, each row shows the local player and the opponent. The opponent's name, avatar value and Facebook ID are held in locals called "player3", even though a finished match only has two players. That name is misleading for anyone reading or extending the row setup. The opponent data should be clearly named as the other player, with no change in behaviour.

The row setup in FinishedMatches splits the match string into sData. It reads the two scores and the points from indices 1 to 3, and the opponent's display name, avatar value and FBID from indices 4 to 6. It uses sData[7] to choose the normal or alternate VS graphic. Based on sData[0], it then puts the local player in slot 2 or slot 1 and the opponent in the other slot. Slots 1 and 2 are real positions, so labelling the opponent's fields "_player3_" suggests a third participant that doesn't exist. Those same values also fill player1 in one branch and player2 in the other, which makes the label more confusing.

I'm renaming the three locals to _other_Displayname, _other_AvatarVal and _other_FBID. That pairs them with the existing _me_ naming and reads correctly in both branches. I considered naming them after a fixed player slot, but that doesn't fit, because the slot depends on sData[0]. The indices, the setAvatar calls, the text assignments and the win/lose background logic all stay the same. This is purely a rename, so a check only needs to confirm that a row still shows the opponent's name and avatar in the correct slot for both values of sData[0]. The "player3" naming might also appear in the other files being touched, such as the code that builds this string, so that still needs a look for consistency.